The sub-line creation window still reads the logged-in user, enabled exchanges, enabled users, transaction types and order types through an older shared cache. It also uses older names for the buy/sell colours, the "no special order" mode and the delayed focus helper. The other order-entry windows are moving to a single user-data store and one shared set of these names, and this window needs to follow them. Otherwise it drifts from the rest of the app and may stop building. Users should see the same exchanges, order types, users, colours and quantity focus as before.

This view model pulls everything user-specific from `NorenStores.objCache`. It uses it for the enabled exchange list in the constructor, the order types loaded at start-up and again in the `Exchange` setter, `LoggedInUser` for the sub-line owner and for `boParams.UserId` in each order-building path, `GetEnableUsers`, `GetTransType`, and `GetExchange(segment)` for the "Any" exchange combo in each of the four screen actions. Colours come from `UFTConstants.Bluish` and `UFTConstants.Reddish`. Order types are requested with `UFTConstants.PegOrderType.None`. After load, focus goes to the quantity box through `UFT_Helper.ExecuteWithDelay(150, ...)`.

Other order-entry windows now go through `NorenStores.userData` instead of `GlobalStore`, `AppState` and similar holders. They use `UFTConstants.BuyColor` instead of brushes like `TransactionTypeBuyBrush`, `OrderMode.Regular` as the plain order mode, and `RunOnStaThreadWhenReady` instead of `UIDispatch`. This window has to move with them. If it keeps the old accessors it reads user data from a second place, and if those old members go away elsewhere it stops compiling. I still need to confirm whether `objCache` itself is being retired or only bypassed. Either way, this class should read only from the one store.

This is a rename, not a redesign. I am only re-pointing each call. I could wrap the store access in a local helper, but the other files use `NorenStores.userData` directly, and a wrapper here would be the only one of its kind. I keep the same method names on `userData` (`GetOrderTypes`, `GetEnableUsers`, `GetTransType`, `GetExchange`, `LoggedInUser`, `EnabledExchanges`) and the same arguments. The only argument change is the mode: `PegOrderType.None` becomes `UFTConstants.OrderMode.Regular`. I need to check that these members exist on `userData` with these exact names and signatures. One of the other windows calls `get_UserList()` rather than an enabled-users getter, so the naming on that store is not uniform and I should not assume.

The behaviour should stay the same. I need to check a few cases. At start-up, `GetOrderTypes` is called with an empty exchange and an empty third argument, so `userData` must handle the empty exchange the way the cache did. The `Exchange` setter still clears `OrderTypes`, reloads `OrderTypesTemp` and then drops `PT_BestPrice` if it is present, so the returned list must still be mutable. `Regular` has to mean the same as `None` did, or extra peg-type entries could appear. When `EnabledUser` is empty, the logged-in user is added and selected, so `LoggedInUser` must be filled by the time this window opens.

For colours, `OE_Color` starts as the buy colour and switches between `BuyColor` and `SellColor` in the Buy, Sell, ModifyBuy and ModifySell cases. The new constants should be the same brushes as before so the window does not change colour. For focus, `FocusQtyText` still runs after 150, now through `RunOnStaThreadWhenReady`. I should check that it still runs the action on the UI thread, because focusing a WPF control from any other thread fails. `NorenStores.objConfig.GetDefaultExchangePCode()` just before it stays as it is.

A test should open the window with no exchange and compare the exchange list ("Any" followed by the enabled exchanges) and the order types against what the user is enabled for. It should change `Exchange` and confirm that `PT_BestPrice` is gone and `SelectedSubLineUser` is the logged-in user. It should drive each screen action and check `OE_Color`, `IsBuy` and the button text. It should build a create and a modify request and confirm that `UserId` equals the logged-in user. It should also confirm that focus lands in the quantity box after load.